The map regeneration component works, but it is hard to read and maintain. Many locals have vague or misleading names, such as tf, k, onDone, star, allmap and a 0.2-second wait named as if it were 0.02 seconds. Action pieces and low graphics quality are tested by casting enums to ints and comparing them with bare numbers. There are also unused variables and loop guards that can never trigger. I want the code tidied so that names say what they hold and conditions read in terms of the enums. Gameplay, map layout, stars and theme switching must behave exactly as they do now.

Right now MapRegenaration generates the road from the first parsed MIDI track, places stars, builds the player's action queue and recycles pools when the theme changes. Naming makes most of this harder to follow than the logic needs. In GenarateMapAtIndex the parameter i is copied into k, and k is used after that everywhere except the final end-piece check. The gap value called deltaTime is a distance in road units, not a time. Reset and SpawnTrash use tf for a MapChild. The callback flag in Loading is called onLoadDone, but it holds a tri-state result: 0 while pending, 1 for success, -1 for failure. In the update loop, a WaitForSeconds of 0.2f is stored in wait0dot02s, which suggests a delay ten times shorter than the real one.

The other problem is magic numbers. Reset, the queue rebuild, GenarateMapAtIndex and GetMapAtProcess all test whether a piece is an action piece with (int)mapType >= 2. SpawnTrash tests low quality with (int)UIManager.graphicQuality == 0. I plan to compare against the enums directly, with mapType >= MapType.VERTICAL and graphicQuality == UIManager.Quality.Low. Comparison operators on C# enums use the underlying values, so this only keeps behavior if VERTICAL really is 2 and Low really is 0. I still need to check both enum declarations before I rely on that. If either value differs, the rewrite would quietly change which pieces enter the queue or how large the decorations are. I am keeping the existing comment about values of 2 or more, because it still explains the ordering the comparison depends on. I am leaving the arithmetic use of (int)UIManager.graphicQuality in the trash spacing check as it is, because there the number is really used as a number.

Some code is dead and should go. In Reset, starIndex is declared but the loop never uses it. The DoRegenarate overload that takes a speed computes maxLevel and never reads it. The loops in the star lookup and GetMapAtProcess start i at 0 and only count up, so the if (i < 0) continue guards can never fire. In the update coroutine, i is declared outside the loop and assigned twice before the for loop. Declaring it in the for loop's initializer with the same start expression gives the same range and keeps it scoped properly.

For everything else I am only renaming. I considered going further, for example turning loadResult into an enum or changing the -1/0/1 protocol, but that would change structure and risk behavior in a pass that is meant to be purely about readability. The same goes for the inline WaitForSeconds in the delayed-action coroutine: yielding new WaitForSeconds(delay) directly allocates exactly what the local variable did, so it is only a simplification.

There are a few edge cases to watch. Once k is folded back into i, every use of k has to become i, including the checks k >= 8 and k < codeCount - 2 and the nextCode lookup, and the comment that mentions k should be updated too. The end-piece swap keeps the same indices Count - 1 and Count - 2 and only gets clearer names. All the renames are local to this file, except possibly the SpawnTrash parameter name. I should check whether any caller passes it by name, since named arguments would break.

Because the intent is zero behavior change, a test should compare output from before and after on a fixed MIDI file. It should check the same count of allMaps, the same piece positions and rotations, the same star indices and realCheckpointProcess values, and the same length and order of playerActionQueue after Reset with fromIndex both at zero and above zero. A theme switch should still destroy every pooled child, corner, jump and effect object, and Loading should still report success and failure correctly.